The viewer tests that drag a region on the picture check the result twice each time. One assertion reads the four region spin boxes, and a second reads the camera's stored region. Both tests repeat this pair of assertions in slightly different forms. I want one shared check that confirms the controls and the camera agree on a region, so that each test states the expected rectangle only once.

Right now the `Region(Form f)` helper returns only the values of `updXOffset`, `updYOffset`, `updROIWidth` and `updROIHeight` as an int array. Each test then compares that array with hand-written numbers and separately compares `Ui.Field(Ui.Camera(f), "roi")` against a `Rectangle` holding the same numbers. The expected region is written twice per test, once as an array and once as a rectangle, so the two can drift apart. I'll replace the helper with `AssertRegion`, which takes the expected `Rectangle` and performs both assertions. It builds the expected array from the rectangle's X, Y, Width and Height, so only one source of truth remains.

I'm making the helper assert rather than return a value because every caller wants exactly the pair of checks. Returning a tuple would still leave each test doing two comparisons. The parameter type narrows from `Form` to `WrapperTest`. That probably matches what the tests already pass and what `Ui.Camera` expects, but I should confirm the callers' `f` is of that type. The semantics must stay the same. The drag test still expects (10, 20, 100, 50). The tiny-drag test still expects the full 640×480 frame, with the region left at its default. A short doc comment will record the invariant that the controls and the camera both hold the region.